When a player sets up the three 3v3 arena line-ups and saves each one, the saved formations do not come through as types 201, 202 and 203. Guild battle line-ups, which use types from 301 upward, probably have the same problem. The popup that lists these line-ups builds missing ones with the number in the wrong field. That number then travels along to the formation editor and into the save request. Each 3v3 and guild line-up should be saved under its own type, so the server stores three distinct teams and not something it cannot tell apart.

Right now both InitAsPvp3 and InitAsGuildBattle build any missing line-up with new KFormation(0). They set only formationId to the slot number (201–203 for pvp3, 301 upward for guild, one per formationCountLimit). They then register it in KPlayer.Instance().formations under that same number. When a unit is bound, the OpenFormation delegate gets form.formationId as its first parameter, and the old comment admits OpenFormation treats that value as a type. After editing, the code finds the cached entry to replace by comparing formationId. So the slot number lives in the id field, while the type field of these new formations is never set by this code.

I think that is why the save goes wrong. The type field is what identifies which 3v3 or guild slot a line-up belongs to. formationId reads more like a server-side identifier. Putting the slot number there and leaving type untouched means the save request probably carries a default type. So I want to set f.type = formNum when a formation is created, pass form.type to OpenFormation, and match cached formations on type when the edited line-up comes back.

I could instead keep filling formationId and convert it inside OpenFormation. But that keeps two meanings in one field, and the replacement loop would still compare the wrong thing. Using type all the way through keeps creation, opening and replacement consistent. The dictionary key in KPlayer.Instance().formations stays formNum, so later calls still reuse what was created. Formations that already exist in the player's collection take the other branch. I should check that they already carry the right type, since the replacement loop now depends on it. The comments need rewording from "ids" to "types".

A test should drive the 3v3 flow end to end. It opens Pvp3, opens the first, second and third slots, picks a hero for each, saves and closes. Then it checks the recorded routes for a saveFormation request per slot containing "type":201, "type":202 and "type":203. That confirms each slot is saved under its own type rather than a shared or default one.